Records of this business object can exist without an organization, so their OrganizationId column holds NULL. Today the mapping treats the column as a required Guid, which is likely to fail when such rows are loaded or saved. Nullable organizations should be supported, while the public OrganizationId property keeps returning a plain Guid for existing callers.

The `_organizationId` field is a non-nullable `Guid`, mapped through the `Property` attribute with `Type = "Guid"` and field access. When the database column contains NULL, NHibernate probably cannot assign that to a value-type field, so loading such a row likely throws. The mapping also declares nothing about nullability. My fix is to make the field `Guid?` and mark the attribute `NotNull = false`, so NULL can be read and written.

I could change the public `OrganizationId` property to `Guid?` too, but that would ripple through every caller. So the getter stays `Guid` and returns `Guid.Empty` when the field has no value. The cost is that a missing organization and an all-zero id look the same to callers, which seems fine for now. Code that writes this field, and any queries comparing OrganizationId to `Guid.Empty`, still need a look. A test should load a row with a NULL OrganizationId, confirm the getter returns `Guid.Empty`, and confirm that saving keeps the column NULL.